In debug builds, the Notice, Debug, Trace and Status calls on both the static Log class and ContextLog produce nothing. Their bodies are empty, so diagnostic output from callers such as the script engine is silently dropped. In the same way, the iHD and NAV frame setters and the iHD update setter record nothing. The debug logging calls should actually emit at their matching severities. The frame and update setters should mark that an update happened, so debugging and refresh work again.

Today the four debug-only methods on ContextLog and on the static Log class have the [Conditional("DEBUG")] attribute but empty bodies. Even in a DEBUG build a call reaches nothing. Each class already has a private log(Severity, text, data) helper, so the fix is to forward to it. Notice maps to Severity.Notice, Debug to Severity.Debug and Trace to Severity.Trace. Status maps to Severity.SysTrace, which is the one mapping that isn't obvious from the name. I keep the Conditional attribute, so release builds still strip the calls entirely. Adding an #if block or a runtime check is not needed. The script engine is being moved from the old short names (Log.D, Log.E) to Log.Debug and Log.Error, so these methods need to work. Log.Error is probably defined elsewhere in this file, but I still need to check.

The three setters set_iHD_Frames, set_NAV_Frames and set_iHD_Update are also empty. They should raise iHD_updateCycle, nav_updateFlag and iHD_updateFlag respectively, under lock_. The lock is there because the flags are probably read and cleared from another thread. I don't use the pFrame and tFrame arguments yet. Storing them would need fields I haven't confirmed exist.

A test should run a DEBUG build and check that each method emits at the expected severity, especially Status at SysTrace. It should also check that each setter sets exactly its own flag.